The floating-blanking setup in the chart view names its locals "DclFaultBlankingFunc" and "DclFaultBlanking". This reads as if they hold fault data, but they hold floating-blanking settings, and the matching code in the list view uses different names again. Readers lose time working out what these variables really are. The locals should be named after the floating-blanking concept they carry and the record they come from, consistently across views, with behaviour left exactly as it is.

In the chart view, the floating-blanking block fetches a CFltBlankingFunc through GetFltBlankingFunc and a Common.Data.CFltBlanking through GetFltBlanking_0(DiTarget). It stores them in DclFaultBlankingFunc and DclFaultBlanking. "Flt" here stands for floating blanking, as the nearby comment says, yet the locals expand it to "Fault". That is misleading. The second name also hides that this is record 0 for the channel. The list view uses DclFltBlankingFunc, and DclFlexibleBlanking for the same record, so the two places disagree.

I'll rename the locals to DclFltBlankingFunc and DclFltBlanking_0. That mirrors the getter names and leaves nothing to interpret. Other spellings such as "Floating" are possible, but tying the name to the accessor makes greps line up with GetFltBlanking_0. It also gives the list view the same names. Every use in the block changes with it: both SetFuncSetting branches, the SetFltBlankingFunc(false) call under the INIT/not-file-read condition, and the SetFltBlankZone call.

The logic stays exactly as it is. Both views set SetFuncSetting(true) when DbFltFunc or DbReducedFunc is set. In the init case, though, the chart calls SetFltBlankingFunc(false) on the func object, while the list view calls SetFuncSetting(false) on the record. That probably deserves a separate look and is out of scope here. Because this is a local rename, no test behaviour should move. A check that the chart's blank zone still matches for the fixed flag combinations, including the INIT state, is enough.